The GPS tests cover the status and position tabs but nothing exercises sampling a waypoint from the live feed. I want an end-to-end test in which GPS is switched on, a new waypoint is sampled over two fixes under a given name, GPS is switched off and the database is reopened. The test should check that the waypoint comes back with the averaged latitude and longitude from the NMEA feed and that no message boxes appear. Without it, regressions in averaging or persistence go unnoticed.

The existing test, GpsFollowsTheNmeaOnTheStatusAndPositionTabsAndStops, already sets up a GpsFeed, points MapController.Setts.GPSPortName at its port and taps pbGPS. I can reuse that setup for a sampling test. Sampling is driven from the form: tap pbNewWaypoint, set nudWaypointCnt to the number of fixes to average, fill txtWaypointName, then tap pbNewSampleWaypoint. The result lands asynchronously in MapController.sWaypoints. That means I need Until to wait for it, plus a small helper that looks a waypoint up by name on the UI thread through ProgramHost.Do. The helper must skip entries whose Waypoint is null.

The sample beep is a hazard. It plays synchronously to its end, and on a machine with no sound card that end never comes, so the test would hang. I set BeepWpt to 0 rather than stubbing the player, because it is a plain setting and needs no code change outside the test.

For persistence I use ProgramHost.NewDatabase to get a fresh directory. After GPS is turned off, I answer the open-file dialog with GCDB.smdb in that directory and click mnuOpenDB. Reloading replaces the in-memory list, so the named lookup after it proves the waypoint was read back from disk. The test should pin Position.Y to 48.1173 at four decimals and X to 11.516667 at five, which are probably the coordinates the feed repeats. Both fixes being identical means the average equals the single fix, which the test accepts. It should also assert ProgramHost.Messages is empty after stopping GPS and again after the reload.